The ability that changes the weakest hero's parameters always raises them, even when it is set to lower them. A decrease ability should reduce Endurance, regen, Might and Magic by its Value, so that debuffs work the way they are configured.

Right now Apply saves weakestHero.EnduranceRegenPerSecond into weakestHeroRegenBakup. It then checks each flag in parametrersFlags on its own and adds Value to Endurance, EnduranceRegenPerSecond, Magic, and Might through AddMight. ChangingDirection is never read there, so a Decrease ability behaves the same as an Increase one. The fix is to turn Value into a signed amount once, negating it when ChangingDirection is ChangeParameterDirection.Decrease, and use that amount in all four branches. I could branch with += and -= in each block, but that would repeat the direction check four times. I also need AddMight to take a negative argument. It probably just adds, but that still needs a look.

Deactivate restores regen from the saved value, so a lowered regen comes back correctly. Endurance, Magic and Might should be checked to see whether they are undone, and whether that undo also has to respect the direction. Tests should cover a Decrease ability lowering each flagged parameter by Value, an Increase ability still raising them, and several flags at once. They should also check that regen returns to its old value after Deactivate.